Issue 74.2: a two-page document that is opened, has its first word made bold (Fett), is saved when closing (answered Ja), and is then opened again shows a wrong page count in the status bar. A document saved without a format change shows "Seite 1/2" after reopening, and the bold one should show the same. Users rely on that status bar panel to see how long a document is, so it has to be right after a plain reopen.

The page count in the status bar's "Page" panel of UltraStatusBar1 is probably computed from the text control's layout after a document is loaded. The panel probably gets its value before the reopened RTF has been paginated, or from a state that the character formatting disturbs, so a reopened bold document reports a wrong count. The exact place still needs a look. A plain save and reopen already gives the right "Seite 1/2", so I want to fix the refresh path for a loaded document rather than special-case bold text. The fix should make the panel follow the actual pagination of whatever was loaded.

The scenario has to go through the real UI. I build a document of "Angebot", 80 line feeds and "Ende", which is enough for two pages, and save and reopen it with SavedAndOpenedAgain. I widen the MDI parent to 1200 so that "Bold" is not pushed into the ribbon overflow. I select the first word with ctrl+Home ctrl+shift+Right and click "Bold" in the ribbonGroups tool strip. Then I queue Yes for the save prompt, close the document, and open the file again through the "Open" tool of the other window.

The test checks two things on the reopened window. The selection is bold, which proves the formatting was saved. The "Page" panel reads exactly "Seite 1/2". EndProgram in the Finally block keeps later tests clean if an assertion fails. Other files change with the fix.